The screen tests for the OP parameter settings page check that a failed save shows an error and leaves the data unchanged. They never check that the failure reaches the site's error log. A failed load is not covered at all. The tests should confirm that save and load failures are written to the configured log file. The screen must also still open after a failed load. Without this, logging could silently stop.

The Screen helper can reach the served site over HTTP and query Postgres directly. It has no way to read the error log that the site's LogFile setting points to. So I'm giving it a log path that defaults to the App_Data logs error.log and can be overridden with OPPARAM_LOG. The base URL is handled the same way. I'm also adding two helpers. LogLength returns the current size of the log file. LogAfter returns everything written after a given length. A test takes the length before the action and reads only the new part, so earlier entries, and other tests sharing the file, don't cause false matches. That is why I prefer it to truncating or deleting the log.

There are edge cases. If the file doesn't exist yet, the length is 0 and the tail is empty. LogAfter slices the read text by a byte length. That only lines up while the log is single-byte text, so I'm assuming ASCII here. The save test should pin down the SaveParamData entry with the 23514 check-violation code. A new test drops v_op_parameter and expects a LoadData entry, plus an empty txtoutlet, to show the page still rendered.